Several spots in the WinCom2 code carry casts that do nothing, such as casting mRemoteFolder to IFileDescriptor just to read Name, or casting an int to int. They add noise and hide intent. Clean them up without changing behaviour.

Right now the refresh code that sets the status message casts mRemoteFolder to IFileDescriptor before reading Name. The drive-type helper turns the GetDriveType result into int and then into DriveTypes. In another file, the loop over mRemoteFolder casts an index that is already an int back to int. The first cast only matters if Name is not reachable on mRemoteFolder's declared type, and the intermediate int cast only matters if GetDriveType does not already return a type that converts straight to DriveTypes. I still need to confirm both of those. If Name were an explicit interface implementation, dropping the cast would fail to compile, or bind to a different member.

I'm removing the redundant casts rather than adding helpers or wrappers, because the goal is readability with identical semantics. Other places that follow the same pattern probably need the same treatment. A successful build is the main check. A quick manual run should also confirm that the remote folder name still shows in the message and that drive types are still detected for a root like "C:\".